The smoldering tail of FC's emission series ends with a spike. The decay stops once less than half a percent is left, and that whole remainder is dumped into the final quarter-minute sample. So the last point is far larger than the samples before it, and anything plotting or integrating the series shows a false jump where the fire should simply fade out. The series should fall off smoothly to its end at two hours. Every sample, including intensity, should still add up exactly to the flaming and smoldering totals, and the series should still close with the -1 PM2.5 marker.

Today Emis_Series spreads flaming evenly over the first 8 samples of 0.25 minutes. Smoldering follows exp(-t/20), one sample at a time, and the loop runs until the fraction still left, d_Next, drops below 0.005 (only checked from n = 7 on) or until N_EMISER - 1 samples are done. The last sample then takes d_Left, the whole remainder. That keeps the sum exact, but by the time the cutoff trips, a normal sample is only about 1.25% of what is left. The final sample is therefore dozens of times larger than its neighbour. That is the spike. The stopping point also comes out of a threshold test rather than a duration anyone chose.

I will use a fixed span of 480 samples, which is 120 minutes. Each smoldering sample is the exact exponential integral over its interval, exp(-0.25 i/20) - exp(-0.25 (i+1)/20), divided by 1 - exp(-0.25·480/20) so the 480 samples sum to one. The scale factor is only about 1.0025, so the decay shape is barely changed and the tail stays strictly decreasing. I could spread the remainder evenly over the tail instead. That would put a step into the curve and still leave the end point arbitrary, so I prefer normalising. The flaming rule and the intensity formula (2000 · 8000 / 43560 / 0.25) stay as they are. The loop index simply becomes i, and n is the fixed count. The -1 marker goes at s[n], and iN_Emis becomes n + 1 = 481.

The old loop was limited by N_EMISER - 1, and the new one is not. I still need to confirm that N_EMISER is at least 481, or the writes at index 480 and the later series offsets overrun. A test should check several things. With zero totals, the function still returns 1 and leaves iN_Emis at 0. Otherwise iN_Emis is 481 and s[480] is -1. Each species series sums to fr_EmiFla + fr_EmiSmo within float tolerance, and the intensity series sums to the totals times the heat constant. The smoldering part decreases monotonically all the way to sample 479, with no jump at the end.